In the club help dialogue, tapping the donate button does nothing, and when no donation target is set the active donate button is hidden behind a gray placeholder. Players should be able to tap donate and have it work. The avatar-update subscription should also stop when the dialogue is destroyed.

Right now `OnClickDonate` exists, but nothing in `Awake` connects it to `btn_donate.onClick`, so the button has no effect. The empty-`donateId` branch also shows `btn_donate_gray`, hides `btn_donate` and clears `curDonateId`. So in the no-target state the player only sees the gray button. I'll register the listener in `Awake` once, right after `clubService` is resolved, rather than per refresh, so taps don't trigger it more than once. I'll also flip the empty branch so the active button shows and the gray one hides. `done` stays hidden and the early return stays in place.

The `GetClubPlayInfoEvent` subscription is stored in `disposable`, but nothing ties it to the dialogue's lifetime. `SetAvatar` could probably fire after the object is destroyed. Adding `.AddTo(this)` disposes it along with the component.

A test should check three things. One tap calls `OnClickDonate` exactly once. An empty `donateId` shows `btn_donate` and hides `btn_donate_gray`. Destroying the dialogue stops `SetAvatar` from running on later events.